The card-dealing code in the Game9 drag-cards component uses single-letter parameter names, `a` and `b`, for the pair of card ids and the position being revealed. The same `a` is passed on through the drag-finish handler and the public method that shows a dealt card. This makes the dealing logic hard to follow, especially next to the Chinese comment that tries to explain what `a` and `b` mean. The parameters should have descriptive names that make their purpose obvious. Behaviour must stay exactly the same: same cards, same indices, same animations.

Right now `animationSequence(int[] a, int b)` builds a DOTween sequence. It rotates `mCardGo` to (0, 90, -90), hides it, rotates `mCard2`, and sets the flash font image from `a[b]`. `EventHandleDragFinish(int[] a)` calls it with index 1 when `mIsDragCard` is true. Otherwise it uses 1 or 0 depending on `cardFont`. `ShowDealtCard(int[] a)` simply forwards to `EventHandleDragFinish`. The only thing that tells a reader `a` holds the two card ids and `b` is a position is the comment above `animationSequence`. At every call site the names give no hint.

I'll rename the array to `cards` in all three methods and the integer to `index` in `animationSequence`, and update the one indexing expression and the forwarding calls. I considered a more descriptive name like `cardNum` to match the wording in the existing comment. It might collide with or shadow a field, though, which I'd need to check, and `cards`/`index` reads plainly. I also considered turning the bare 0/1 indices into named constants. That changes more than the naming problem requires, so I'm leaving it alone. The Chinese comment above `animationSequence` still refers to `a` and `b`. It stays as it is for now, but it could be updated to mention the new names.

These are parameter names, so callers passing positional arguments are unaffected. `EventHandleDragFinish` and `ShowDealtCard` are public, though. Anything that uses named arguments, or reflection or string-based message dispatch keyed on parameter names, would still need a look across the project. There is no logic change, so a test only needs to confirm that `ShowDealtCard` with a two-element array still shows the second card when `mIsDragCard` is true, and otherwise shows index 1 or 0 according to `cardFont`.